The analytics test that checks the Settings, System and SuicideChoice events now re-checks things other suites already cover. Settings is checked when a new game starts from the menu, and SuicideChoice when the answer is given on the desktop. Trim this test to what only it covers, the System event's fields, so each event has one clear home.

Right now SettingsSystemAndSuicideChoiceAreSent boots the game and calls StartNewGame, SendSystemStats and SuicideSelected(true) on ManagerLocator.Analytics. It then asserts on three events: the Settings fields (fullscreen, resolution, shadow and AA quality, font size, highlight colour), the key list of System, and Suicide being "Selected_True". From what the doc comment will say, the Settings payload is probably already pinned where a new game starts in MenuTests, and SuicideChoice where the player answers in DesktopTests. Those tests reach the events the way a player does. Calling the analytics manager directly here only duplicates them, so the Settings and SuicideChoice checks can go from this test. The same kind of trimming is happening elsewhere, for example the per-day outfit theory in GameStateTests.

I'm not splitting the test or keeping its current name. I'm renaming it TheSystemEventListsTheMachinesSpecs and adding a summary that points to where the other two events are tested, so nobody adds them back. What it still has to pin down is the exact ordered key list of the single System event: OperatingSystem, GraphicsDeviceVendor, GraphicsDeviceName, SystemMemorySize, ProcessorType.